Outgoing requests from the client are scattered across many senders: TournamentComponent methods with names like SQ_BAN, SQ_OPPONENT and SQ_TOURNAMENTSCHEDULE, NetClient, NetworkClient, NetworkSender, WebSocketCommunicator, and per-message classes. That makes it hard to find what a screen sends or to change how requests go out. The tournament scene and the other screens should all send their requests through one consistent, descriptively named entry point. What gets sent and when it is sent should not change.

Right now the tournament scene goes through GamePlayer.Instance.TournamentComponent for every request. It uses SQ_BAN before the ban popup, RequestGetTimeTable for the timetable, SQ_REWARDTOURNAMENT with the tournament number and selected match for rewards, SQ_OPPONENT when the player is in the selected match, and SQ_TOURNAMENTSCHEDULE from SendTournamentSchedule. The names don't say what the server does with the request, and other screens reach the same kinds of requests through entirely different objects. For example, TeamManagePanel calls NetworkClient.RequestTournamentSchedule and RequestTournamentOpponentTeam, and the match status unit calls TournamentNetwork. I'm routing everything through static SendManager methods named after the server operation. SQ_TOURNAMENTSCHEDULE becomes SendTournamentRivalGet, SQ_OPPONENT becomes SendTournamentTeamDetail, SQ_BAN becomes SendTournamentHeroList, RequestGetTimeTable becomes SendTournamentScheduleDetail, and the reward request becomes SendTournamentReward with the same two arguments. I'm not renaming the component methods in place, because that would leave the other scattered senders as they are.

Everything around each call stays as it is. ShowNetLoading(true) still comes first. The ban popup still needs the match number set before the ban reply calls its Init. The reward path still skips the request when the status is RewardAfterTime. This has to be a pure relabeling, so each SendManager method must send exactly the message its predecessor sent. Otherwise the loading spinner never clears, and TeamManagePanel's wait loops never finish. The same switch has to happen in the betting, ban-popup, PvE, friend, chase, team and signup callers. For SendAuthSignup I need to watch the argument order. A test should pin each entry point to the same outgoing message and payload as before, including the tournament number and match number on the reward request.